The goods/stock list form still calls a set of helpers and member names that the shared controls and business layer no longer use: the date-range picker, the operator-rights lookup, the grid tool buttons, goods-category fields, the goods data access, the grid sum and row-select utilities, and the goods-by-ID lookup. The form should build against the current shared API and behave exactly as it does now. That means the same default date range, the same rights-based hiding of cost and profit columns, the same category filter and totals, and the same reselection of the last edited goods.

Today the form's load code sets the range picker through StartDate and EndDate, then checks rights through a free IsHaveRight helper that takes Parameters.biz_Right.os_NowOperatorRights. It hides a tool-button column through HideColumns. RefreshData reads GoodsTypeID and GoodsTypeNumber from the selected tree node's Parameters.o_GoodsType. It gets the data through new Parameters.db_Goods().ExecuteDataSet and refreshes the tool button with RefreshData. It computes the total with SumColumn and reselects the row with LocateRow. The edit path loads goods through Frame.MyGoods.GetGoods. The shared types now expose these under different names, so this form probably no longer builds against them.

The split and merge handlers in the sibling partial file are already moving to the same surface. They read dtp_日期._BeginDate and _EndDate for the invoice date filter, call biz_Goods.Query_oByID, and use MessageBoxEx.Show. I want this file to follow the same convention rather than add local shims that keep the old names alive. Shims would leave two ways to do each thing, and they would drift from the real controls. So each call maps one-to-one to its current counterpart. The date picker uses _BeginDate and _EndDate. Rights use os_NowOperatorRights.HaveRight with the same two string-table arguments. The column list goes to NoShowColumns. The category fields become 分类ID and 分类编号, and data access goes through Parameters.db_Goods.dbFunction.GetDataSet. The tool button refreshes with RefreshSort_dgv, totals and reselection go through CommFun.GetSumFrom_Dgv and CommFun.SelectEditRow, and goods load through Parameters.biz_Goods.Query_oByID.

The logic around these calls has to stay as it is. The start date is still last month's date formatted with a string-table pattern, given a suffix and parsed back, and the end date is still now. The category filter still applies only when a non-root node with a Tag is selected and the ID is above zero. The null-result path must still clear dgv_Main.DataSource and txt_合计 and refresh the tool button before returning, so stale rows never remain. The totals text still adds the row count first and the column sum after it. _商品ID is still cleared right after the reselect, so later refreshes do not jump back to the last edited goods.

One thing I still need to confirm is that HaveRight returns the same answer IsHaveRight did for the same operator and key pair. The two rights flags decide whether dgv_票明细 hides its two cost columns and whether editing is offered. A difference there would quietly show or hide data. I also want to confirm that RefreshSort_dgv does everything the old refresh did when the grid source is null, and that SelectEditRow does nothing harmful when _商品ID is 0.

Query_oByID takes the ID as a string, which matches how strSelect is already passed. The null check after it and its message stay unchanged. The string-table arguments through GetString stay the same numbers throughout, because only the members they are passed to change.

A test should pin down four things. The picker defaults to the range described above. An operator without the cost/profit right gets both detail columns hidden and the tool-button column list set. Choosing a category narrows the query by its code, while the root node or no selection lists everything. After an edit-and-refresh the edited goods row is current and _商品ID goes back to 0. A null dataset should also be checked: it should leave an empty grid and an empty total.